When a player opens media, the preferred output format (24-bit stereo at 48 kHz when the next-item function is enabled, otherwise the empty format) is written out separately at each of three parser-opening calls. These are the WAV attempt, the MP3 fallback for streams and the URI path. The copies can drift apart. All three calls should ask for one and the same format, with unchanged behaviour.

Right now the open path builds the conditional `nextItemFunctionEnabled ? new WaveFormat(2, 24, 48000) : WaveFormat.Empty` inline three times. It appears in the WavParser attempt on a media stream, in the Mp3Parser fallback after rewinding to `start`, and in `MediaParserProvider.OpenMedia` for a URI. Nothing is wrong with the value today. But if someone tweaks the rate or bit depth in one spot, the stream fallback and the URI path would quietly ask for different formats. That kind of mismatch is hard to spot.

I'll compute the format once, as a local right after the `parser` and `error` declarations, and pass it to all three calls. That is simpler than a helper method or a field, since the choice depends only on the local `nextItemFunctionEnabled` at this point. The WaveFormat is still created before any parser is opened, once per open instead of once per call. Both parser attempts on the stream path get the same instance. That is probably fine, but I should check whether either parser mutates the WaveFormat it is handed.

A test should open both a WAV stream and an MP3 stream that falls back from WAV, each with the flag on and off. It should confirm that each parser receives 2 channels, 24-bit, 48000 Hz or the empty format as expected.